Importing an IES file with absolute photometry (lumens per lamp given as -1) yields a model that does not mark the photometry as absolute. Exporting it again, especially to Eulumdat, should keep the candela values exactly as read.

When the IES import sees absolute photometry (isAbsolute), it creates the equipment with the positive lampCount. It also uses the summed integrated fluxes as the lamp flux. The model therefore looks like ordinary relative photometry with a made-up lamp flux. Eulumdat, and the model as it follows Eulumdat, marks absolute photometry with a negative lamp count. I expect exporters such as the LDT writer rely on that sign to decide whether intensities are absolute. I could introduce a separate flag, but the sign convention already exists, so I negate lampCount when isAbsolute and keep the flux as it is. I will add a comment explaining why.

I still need to check which consumers use the lamp count as a multiplier or print it, and whether they expect a negative value. Those include the IES exporter, which should write -1 lumens per lamp back. A lampCount of zero stays zero, which probably needs a look. The round-trip test should be parameterised over the normal lamp fields and "1 -1 1 3". It should check that IES read and export agree, and that LDT export then re-parse gives 90 cd at C90, G45 to 9 decimal places.